When a panel fades, its label and button stay fully opaque. The text and button should follow the alpha of their parent image. Right now they cannot be linked to the component in the editor, so the fade never reaches them. A test should guard this behaviour.

MatchImageAlpha has a serialized parentImage. Its textObject and buttonObject fields are plain private fields, though. Unity does not serialize them, so they cannot be assigned in the inspector or kept in a prefab. The only visible assignment path is serialization. Unless Update or some other code fills them in a way I still need to look at, they are left null at runtime. The fix is to mark both fields [SerializeField]. That follows the pattern parentImage already uses, and it keeps them private instead of making them public.

I want a test in LabelTests that builds a Panel prefab with an Image and a MatchImageAlpha, plus a child Text "Label" and a child Image "Button". The test sets parentImage, textObject and buttonObject through the serialized-field setter. It then instantiates the panel, sets the panel image's alpha to 0.3, and runs one frame. It should assert that both the text colour and the button image colour end up with alpha 0.3. Setting the fields on the prefab and then instantiating checks that the references survive cloning, and that only works once they are serialized.